Several things on the question screen misbehave in ways the scene tests do not catch. A district holding a question of a type this version does not know can stall loading. Finishing a district can reopen a stored next district the child has already passed. Matching pairs only register when dragged from one side, a drop on a wrong picture target is not handled cleanly, and a trace stroke begun during the reset pause is mishandled. Answer records added while a commit is storing earlier ones can be lost. Each case should behave sensibly and be covered by a test.

The scene tests open a district through a helper that seeds the bank, downloads the files, sets the selected zone and district and loads ShowQuestion. I need one more input for that helper: a district to mark as passed before the scene loads. It takes a `passed` index, and when it is not negative the helper calls `DBSetDistrictPass` after the zone is selected. The existing callers keep the default of -1, so their setup is unchanged.

For unknown question types, `QuestionBase.ParseXML` returns null for a type it does not recognise. In `DataService` the loop assigns `question.QID` straight after parsing. On a null question that throws, and nothing catches it. `WaitForLoadResources` has already been set to true, so the resource pass that would clear it never runs. I wrap the query and the loop in one try that logs the error and lets the questions read so far go on to the resource pass. I am not adding a per-question skip here. The test seeds a question of type "N" with Arrange 2 into district 4 next to the info page, and then expects the info-page button to pass the district and return to the map exactly as it did before. Because ordering is by Arrange, the broken question comes after the info page, so the info page is read before the failure.

The next-district case gets its own test. A copy of the info-page question is stored as district 5 with its files on disk, and district 5 is marked passed. Tapping through district 4 must land on SelectDistrict and still mark district 4 as passed. The code that picks the next district to open still needs a look to see where the passed state should be checked.

The drag tests are adjusted to pin down the input fixes. In type B, the second pair is now dragged from element 3 to element 1, the reverse direction, and the result must still be stored with one fail. In type I, the seed rewrites the question so that the plain picture, `Type="0"`, becomes a target (`Type="2"`). That makes a drop on it a wrong drop that counts as one fail. After the drop, the draggable goes back to (560,540) and now sits as the manager's last child, so the test reads it at index 2 rather than 1. In type G, a press and release at one point is followed by a new press while the reset is still pending, then a move through the points. The stroke must start over after the reset, which makes the second point out of order. That is one more fail, so the stored count becomes 2. The manager code for each of these probably needs changes, and that still needs a look.

For the logs, `LogSystem.CommitLogs` builds rows from `questionLogs`, yields on `AddQuestionLog`, and then clears the whole list. Any record added while that yield is in progress is lost. I snapshot the pending records before storing and afterwards remove only those. Records that arrive during the store then stay for the next commit, and the doc comment should say so. The test adds qid 1, starts a commit, adds qid 2, waits until qid 1 is gone, and asserts that only qid 2 remains.

Other tests track related fixes: locale-independent position parsing under fa-IR, a downloader that fetches each district once when two requests arrive in one frame, a parent answer too large for an int, and the child name being stored on sign-up. Those fixes belong in their own files and are not part of this one.